The Smart Details, framing and VB add-ins each carry their own copy of the same command base, and each copy runs its tool through the product's licence gate on its own. Those copies can drift apart from the element tools' gate. All of these add-ins' commands should go through the one gate that the element tools use, so the behaviour stays the same everywhere and is kept in one place.

Today the abstract StartCommand in this namespace implements IExternalCommand directly. It stores a Func<UIApplication, Result>, and it wraps the Action overload so that the tool reports Result.Succeeded. Its Execute starts with Result.Failed and only replaces that with the tool's result through LicencingManager.LaunchProtectedTool. The FramingExtensions4D and VB add-ins hold word-for-word copies of this class. The element tools already have a StartCommand in BelveTra.Revit.Extentions.Commands (010's) that serves as the gate. I want these three to inherit from it instead of repeating the logic.

I keep a thin StartCommand in each namespace rather than pointing every concrete command at the shared base. That way the derived commands and their .addin registrations need no edits. Each class just forwards both constructors to base(start), and the Licencing using goes away. This only holds if the shared base has protected constructors for both the Func and the Action form. Its Action form still needs a look to confirm it returns Succeeded. I also need to confirm a refused gate still leaves the command Failed. Each add-in project probably needs a reference to the assembly that holds the shared base. A test should check three things for a command derived from this class. The tool does not run and the command returns Failed when refused. When allowed, an Action tool reports Succeeded and a Func tool's own result is passed through.